The graph-limits dialog always shows its OK, Cancel, Default and "Graphic" labels in English, even when the user has chosen another language. These texts should follow the chosen language, with English as the fallback. A test should prove the Cancel button is translated.

The zoom test opens the limits window through AScHoteDeTest.FFenetreModale. It captures the label_XMin and label_UniteX texts and checks that they read "-100;%". It never checks the buttons' text. The AScLimitesGraphique constructor is also changing. When AScBDPolyglotte.bFVerifieLangueOK() is true, it sets button_OK, button_Cancel, buttonDefaut and label1 from AScBDPolyglotte.szFTraduction. Otherwise it falls back to the English literals. The test needs to pin that down so a later change cannot quietly drop the translation.

I am extending the same captured string with button_Cancel's text rather than writing a separate test, so one modal run checks it. The expected value is built from szFTraduction("Cancel"), not a fixed word. That way the test holds whatever language the test setup loads. It probably also holds when no language is valid, as long as szFTraduction returns the key unchanged then, which I still need to check. The existing limits assertion stays as it is.